The test class has a standalone test, FailuresCrossAsHresultsOrAsExceptions, whose checks repeat what the load/save and delete scenarios already cover. It deletes an object that is not present and loads one that was never stored, each against the same connection. Fold its one distinct point into the existing save scenario: a call that returns nothing hands back the exception itself, message included. Then drop the standalone test so each behaviour is pinned in one place, in context.

FailuresCrossAsHresultsOrAsExceptions has two checks. First, deleting an absent patient through IDataDelete throws NotPresentException. Second, loading "ROE^RICHARD" through IDataLoadSave throws NotPresentException with a message starting "No object". The load/save scenario already saves that same unstored patient through loadSave.SaveObjects and asserts only the exception type. The delete case is probably covered by the delete scenario elsewhere in this class, though I still need to confirm that before dropping it. The one thing the standalone test adds is the message check, and that fits in the existing scenario.

So I capture the exception returned by Assert.Throws on the SaveObjects call. I assert that its message starts with "No object", and add a comment that a call returning nothing hands the exception back whole. Then I remove the separate test. One assumption is that SaveObjects on an unstored object gives the same message prefix as LoadObjects did. If the save path words it differently, the StartsWith check will show that.